Reading a barcode through the command-line tool's -barcode command does not work properly. On an NFC reader that can scan barcodes, the tool should print the code and exit with 0. On a ComBox serial interface, which cannot read barcodes, the tool should fail with a clear error and a nonzero exit code instead of breaking.

The API's barcode method first validates the interface with CheckProgrammingInterface. That is probably the check used for writing, not the one the readback paths use, so it may judge an NFC reader differently from a normal read. After that it asks readbackEngine.ReadingStrategyFactory for a strategy, then calls StartBarcodeReading and GetReadBarcode with nothing around them. If the chosen strategy throws NotSupportedException, as the ComBox path probably does, the exception leaves the API uncaught. I plan to switch to CheckProgrammingInterfaceForReading so barcode reading is validated the same way as other reads. I will catch only NotSupportedException and turn it into ReturnCode.PI_Not_Supported. Other exceptions still propagate as before, and a false result from the factory still returns ReadFailed.

The CLI side probably needs a look too. The -barcode command has to print "Barcode: " followed by the value on its first line. It also has to map the API's return code to an exit code and a message. For the ComBox the expected output is 255 and "GeneralApplicationError", so I need to check how the CLI translates PI_Not_Supported. The tests should cover two cases. One is an emulated ComBox on COM45, which must give exit code 255 and exactly that message. The other is an NFC reader set up with barcode "LUM-4711", which must give exit code 0 and that value on the first output line.